Our PDF/A check and PDF stamping code do not line up with the PKI and PDF service libraries we now use. When the service rejects a signed file that is not PDF/A, or an invalid PDF, the result should map to our own policy failures: NonCompliantFile, or null when AcceptNonPdfASignedFiles is on, and InvalidPdfFile. Today these cases are matched on the wrong error codes. The stamping policy also downgrades timestamp-validation items the library never raises. Both paths should behave as intended against the current libraries.

The stamping policy is built from PadesPolicySpec.GetBasic with TrustAnyArbitrator and LTV turned off. It then sets the failure level to Ignore on TimestampValidationSpec for CrlDelta, OcspDelta, CaCertsDelta and Timestamps. As I understand the PKI library, timestamp validation raises none of those items, so these four calls do nothing. They may not even compile against the current item types, which still needs checking. I am replacing them with a short comment that says why nothing is downgraded. Changing them to some other failure level would keep dead configuration that suggests a behaviour we do not have. The rest stays: basic policy, trust-any arbitrator, LTV off.

The PDF/A validation wraps the service call in two catch filters on PdfServiceException.ErrorCode. The first maps to the signed-file handling: it throws NonCompliantFile unless AcceptNonPdfASignedFiles is set, and otherwise returns null. The second maps to InvalidPdfFile. The first filters on InputValidationError and the second on InvalidInput. Those codes look generic and are probably not what the service reports for these two cases, so the handlers would likely never run as intended. I am switching the filters to SignedPdfDetected and InvalidPdfFile, which name the cases exactly. The bodies of both handlers stay as they are. Any other error code still passes through unhandled, as before. I will look for other places that filter on the old codes.

Tests should cover four things. A signed non-PDF/A file gives NonCompliantFile when AcceptNonPdfASignedFiles is false and null when it is true. A malformed PDF gives InvalidPdfFile. An unrelated service error still propagates unchanged. Stamping with the simplified policy should still succeed on a normal document.